In the user administration area, the user selection dropdown does not show usernames. It shows the type name of each entry instead, so an administrator cannot tell which user they are choosing before editing that user's roles per branch. Each entry should display the user's name, and this should keep working after the list is reloaded.

Right now, LoginOderInhalteAnzeigen sets CboBenutzer.DisplayMember to "Benutzername" and then binds the filtered Benutzer list as the DataSource. DisplayMember binding works through property descriptors. If Benutzername is a public field rather than a property, the binding cannot resolve it, and the ComboBox falls back to ToString for each item. That is why the list shows type names instead of user names.

One fix would be to turn Benutzername into a property. But Benutzer is probably used in other places, including serialization and possibly field-based access, so I would rather not change the model just to fix a display problem. Instead, I enable FormattingEnabled and handle the Format event once in the initialisation block, next to the SelectionChangeCommitted handler. The handler casts e.ListItem to Benutzer and sets e.Value to its Benutzername. I remove the DisplayMember assignment, because with DisplayMember in place the Format event's ListItem behaviour could get muddied. Since the handler is registered only once, repeated rebinding of DataSource does not stack handlers. A test should confirm that the displayed text matches Benutzername and that selection restoration by Id still works after a rebind.